Test rounds can only start from hand-built round info. A round started from the pre-game panel, whether an adventure or a checked-in world match, loads its level by ID asynchronously. Tests cannot play such a round through to its result. The test base needs a way to wait for that load, then play it.

Today RoundHost only resets GameResult in its constructor, and tests call StartRound with a GameStartInfo they build themselves. Real starts from BuyInGamePropPanelScr work differently. The world-match path loads the level through GameStartInfo.LoadLevel, which asks ResourceManager for the level file by ID. OnLevelLoad then fills StageFileName, the operate type and the condition. That only completes once ResourceManager's Update has run, and in the test host that probably doesn't happen by itself. So I want a helper that pumps the client, sends Update to the ResourceManager object each step, and waits until GameInfo exists and has a StageFileName. After that it hands GameInfo to StartRound.

I also clear GameInfo in the constructor. Otherwise a leftover GameInfo from an earlier test could satisfy the wait immediately. Waiting on StageFileName rather than on the loaded flag is deliberate. It is set only by the by-ID branch, so the wait means the level description itself arrived. The world-match test should check the entry fee was taken and the score reaches the result window. The adventure test should check the prop was consumed and the invited partner appears.